The AI save/restore helper is harder to read than it needs to be. It has throwaway locals that are used once, a cryptic `eeh` name for the entity event handler, and repeated `GetComponent<AIBrain>()` calls on objects that are already AIBrain references. I want this code tidied so it reads clearly and avoids redundant component lookups, with no change in behaviour. The saved and restored AI state (ids, group ids, health, position, rotation) must stay exactly the same.

When collecting state, the helper walks every AIGroup, copies `group.SerializationId` into a local, and passes that local to AddZombies and AddDinos. Inside AddZombies each `zombie` is already an AIBrain from `GetComponentsInChildren<AIBrain>`, yet the id is read through `zombie.GetComponent<AIBrain>().SerializationId`. That second lookup on the same object is redundant. The handler variable is called `eeh`, which says little. On restore, the code already holds `aiBrain` from `ai.GetComponent<AIBrain>()` and tests it. Then it calls GetComponent again to set the id, and it copies `savedState.Health` into a `health` local before passing it on.

My plan is a pure cleanup. I read `group.SerializationId` inline at both call sites, rename `eeh` to `entity`, and use `zombie.SerializationId` directly. On restore I assign through `aiBrain` and pass `savedState.Health` straight to `Health.Set`. I am reading SerializationId twice instead of once, which is probably a plain property read. I'll still check that it has no side effects or lazy assignment, since it is now evaluated twice per group. The redundant GetComponent calls returned the same component, so dropping them changes nothing: the `zombie` array holds non-null components, and `aiBrain` is already known to be truthy in that branch. The dino branch and the `EntityEventHandler` lookup on restore stay as they are.

No other files need to change. A round-trip test would be enough to guard this. Save a scene with grouped zombies and dinos, restore it, and check that each AI keeps its Id, GroupId, Health, Position and Rotation. Zombies without an EntityEventHandler should still be skipped.